Talking to the king is unreliable. Pressing e next to him sometimes does nothing and sometimes seems to act twice. On the first talk, his request to save his daughter is never readable, because the "I beg of you" reminder replaces it at once. Saving the princess without being asked still pays the asked-for 1000 reward. Anything that brushes his trigger, not only the player, shows or clears the "Press e to Interact" hint. The first talk should show the request, the asked-for reward should need the request first, and only the player should count.

Right now the king reads Input.GetKeyDown("e") inside OnTriggerStay2D. A key-down is true for one rendered frame, but trigger-stay runs on the physics step. A frame with no physics step misses the press, and a frame with two steps can see it twice. OnTriggerEnter2D and OnTriggerExit2D also react to any collider, so another object entering or leaving can set or wipe the hint while the player is still standing there.

My fix is to remember the player's collider when it enters, if its tag is "Player". I forget it on exit only when the collider leaving is that same one. Update then calls an Interact method while a player is held, so the key is read once per frame. I could have kept trigger-stay and just debounced the key, but reading input from Update is the natural Unity place for it. Tagging on enter also fixes the stray-collider hint problem at the same point. The Princess has the same enter/stay/exit shape, so she gets the identical treatment.

Inside the dialogue, the branch that gives the quest sets questGiven to true. It then falls through to the reminder check at the bottom, which now passes and overwrites the request text in the same press. Returning right after giving the quest keeps the first line on screen, and later presses still get the reminder. The 1000 reward branch only tests princessSaved and !questAccepted, so a rescue nobody asked for also pays it. Adding questGiven to that condition ties this reward to the request. The other reward branch, the one paying 2000 and setting questAccepted, probably covers the unasked rescue. I still need to check its condition so that one talk never pays both.

For tests, the town test should expect "Please save my daughter! Fiends have her captured up north!" after the first e press, not the reminder. The following presses should cover the reminder before the rescue, the reward after it, and the thank-you after that. Frames should also fail on any exception a script writes out, so a lookup that hits null shows up as a failure and does not pass silently. It would help to pin down that a non-player collider entering or leaving leaves tipText alone.